The menu-hide animation in MainMenuManager.playAnim copies its `_time` parameter into a local `t` for no reason. The result is two names for the same duration across the tween calls. The tutorial code has a similar slip, `handTween = handTween = ...`. Tidy these redundant bits so the code reads plainly, and keep the animation timing and behaviour exactly the same.

In playAnim, `_time` is assigned to `t` at the top of the method, and `t` is then passed to every DOMove call on logoTitle, playBtns, goldImage, tutorialImg, settingsImg and googlePlayImg, and to the chooseButtons DOFade. Later the method checks `_time != 0` directly. So the method uses two names for the same duration, and a reader has to confirm they never diverge. `t` is never reassigned, so I drop the local and pass `_time` everywhere. That removes the question entirely. Renaming the parameter to `t` would also work, but `_time` is what the later branch already uses, so keeping it changes the least.

In TutorialManager, the double assignment `handTween = handTween = hand.DOFade(...)` is harmless but reads like a typo. Collapsing it to a single assignment keeps the same stored tween. Neither edit changes behaviour. Each tween still gets the same duration and easing, and a zero duration still skips the `_time != 0` block. There is nothing meaningful to unit-test. A quick check in play mode that the menu still slides away, and that the tutorial hand still fades, is enough. Other call sites need no changes because the method signature stays the same.